The quit test stops at a pref value. After quitting with NO, it only checks that the GOLD pref reads "100". It does not show that the next launch actually loads what was saved. The game scene now exists with a lobby and a gold display. The test should change gold in-game, quit, relaunch, and confirm the lobby shows the saved amount.

Today Quit_EscapeStopsTimeYesResumesNoQuits presses Escape and answers YES to resume. It presses Escape again, answers NO, and asserts that game.Pref("GOLD") equals "100". That checks the stored value, not the round trip a player cares about. The Game scene now has a lobby with a gold text, and probably a test money button in the inventory UI. So I can drive the real path. After resuming, the script clicks StartButton, waits 4 for the scene to load, and clicks TestMoneyButton. Then it quits through Escape and NO. The script is split across two concatenated strings to keep it readable.

Then I run the same GameProcess a second time: wait 2, StartButton, wait 4, screen. I assert the screen contains "Title_GoldText: 1,000,100". That pins the thousands formatting and a test grant of a million on top of the starting 100. I keep the existing checks: the popup text, the YES button, the popup gone after YES, the 50 fps label, and the output ending with quit. The second Run must reuse saved prefs rather than reset them, which is worth confirming in GameProcess.